When a player strikes a curved slice, the ball is launched with a spin mode reference that no longer matches the reworked set of spin modes. Curved slices should get the dedicated curved-slice spin behaviour, so the ball's real flight matches the intended shot and the game builds cleanly.

In the strike routine, after SendBallToSub computes the curve and PhysicalPrecision adjusts speed and the Wz/Wx spin values, Ball.SetSpin picks its mode from Sc.CurvedSlice. A true value maps to ESpinMode.e_Spin_Curved, otherwise e_Spin_Normal. The spin modes are being reorganised, so the plain "curved" mode is no longer the right label for a curved slice. I point the CurvedSlice branch at e_Spin_CurvedSlice and leave the normal branch, the returned Curve, and the rest of the routine as they are. Changing only the selected mode keeps everything else stable.

The trajectory-preview code calls SetSpin with the same CurvedSlice condition but uses the e_SM_ names. I still need to check that both paths end up on the same enum member for curved slices. If they differ, the predicted landing point will drift from the actual one. A test should strike a curved slice and a normal shot and confirm that the predicted landing matches the simulated landing in both cases.